The Google Cloud Storage service always uses a hardcoded bucket name and auth file path, so the configured values are ignored. Uploads also appear to store empty or truncated objects. Configured settings should be respected, with defaults applied only when none are given, and uploaded files should contain their full content.

The constructor takes `options.Value` and then unconditionally overwrites `GoogleCloudStorageBucketName` and `GCPStorageAuthFile` with literal strings. Anything set in configuration is thrown away. I still want the literals as fallbacks so environments without the settings keep working, so I'll switch to null-coalescing assignment. One edge case is an empty string from configuration. `??=` keeps it rather than falling back, which I think is acceptable, since an empty setting is probably a configuration error that should surface.

In the upload path, the code copies `fileToUpload` into `_memoryStream` and then hands that stream to `UploadObjectAsync`. After `CopyToAsync` the stream position is at the end, so the client reads nothing. Resetting `Position` to 0 before uploading fixes that. Tests should check that a configured bucket name reaches the client, that a missing one falls back to the default, and that the uploaded object's length matches the source.